Several private helpers in the main window view model have names that say something different from what they do. The method called to open a drawing and activate it is named as if it only checks file access. The close handler is named "Open…". The save helper is named "TryClose…". The reload step for certification is named as if it refreshes the recent list. Rename them so call sites read correctly, with no change in behaviour.

The method named CheckFileAccessAsync does more than check access. Its own comment says an already-open drawing is activated and pinned, so opening the same path twice never adds a second document. Every caller that reads the result treats a true result as "the drawing is now open": the recent-files handler, multi-file open, cloud project import, and the directory browser. So OpenDrawingFileAsync is the honest name. The same problem shows up elsewhere in the partial class. OpenActiveDocumentAsync only calls CloseDocumentAsync on the active document. TryCloseDocumentAsync saves, and may prompt for a project first. RefreshRecentProjectsAsync reloads the active drawing for the certification dialog's title-info step. I'm renaming these to CloseActiveDocumentAsync, TrySaveDocumentAsync and ResaveActiveDrawingAsync.

Renaming is better than wrapping the old methods in new ones, because that would leave two names for the same behaviour. Comments that mention the old names also need updating. These are the recent-list note, the close handler's Don't Save note and the "path is read again because…" remark, which now refers to TrySaveDocumentAsync. Callers sit in other partial-class files, so I'll search the whole project, including delegate references such as the one passed to PlanCertificationDialogViewModel. There is no behaviour change, so the test that matters is that the existing open/close/save flows build and pass unchanged. No new assertions are needed.